The LED flash module's two charts, the LED chart and the preflash LED chart, fail when there are no points to plot. With an empty data set, computing the axis maxima throws, so the view breaks instead of showing an empty chart. An empty data set should just produce an empty chart, while charts that do have data keep their current ten percent headroom on the X and Y axes.

Today both chart setups compute the axis limits from the collected series. XMax is keys.Last() plus a tenth of it. YMax is datas.Max() plus a tenth of it. The existing comment even states the assumption: this expects at least one point. When nothing was collected, Last() and Max() on an empty sequence throw InvalidOperationException, so the whole chart build aborts. The LED chart and the preflash chart have the same pattern, so both need fixing.

The smallest fix is to guard each assignment on its own list having elements: keys.Count > 0 before setting XMax, and datas.Count > 0 before setting YMax. When a list is empty the max is simply left unset. I could instead return early, or skip AddPoints as well. But AddPoints with two empty arrays is probably harmless, and keeping the rest of the setup running means the chart still gets built with its XMin/YMin of 0 and whatever max types are set earlier. It is worth checking how the charting library behaves with an unset max and no points, but that seems better than throwing. keys and datas are supposed to grow together, so the two guards should normally agree. Guarding each separately still avoids depending on that. I'll update the comment to say the padding is skipped when nothing was collected. A test should build both charts with empty lists and expect no exception. It should also confirm that a last key of 200 still gives XMax 220 and a largest value of 1.5 gives YMax 1.65.